Equipment bonuses don't show up in battle. When I equip the sword and the MP-raising item, the status panel still shows base max HP/MP. The attack gauge also refills at the unmodified attack time. The battle HUD and the attack cooldown should reflect equipped gear. Otherwise, equipping items looks pointless.

The status display builds its HP and MP text from the raw HPMAX and MPMAX parameters. These ignore equipment. The existing test already confirms that cdata.getMpMax(MapChara.Type.PLAYER) returns 12 with item 402 equipped, so the value is computed correctly but not displayed. I'll switch the display to getHpMax and getMpMax with player.type. MoveByPlayer starts its gauge from mapchara.attack_time both at startup and after each attack. That is a fixed value, so the sword's -0.1 never applies. Both calls should use cdata.getAttackSpeed(mapchara.type) instead of patching attack_time whenever equipment changes. Recomputing on every start means later equipment swaps are picked up automatically.

For the test, I'll extend the equipment case. After recovering MP and waiting a frame, the HUD should read "MP12<size=20>/12<". Then I'll attack the Slime and wait 0.35 s. With the 0.7 s interval the sword should give, the gauge should be at 0.5, which I'll check to two decimals. Getting that midpoint exactly depends on getAttackSpeed returning 0.7 with the sword, so I still need to check that.